When an order's product line is deleted and then added again, the closed order should still credit the product and the service in the commissions of their attendant and technician. Deleting renumbers the remaining lines, and the technician has to stay with the service after that. The consumption-items report should still list the order's item with its type, customer and reference.

The current test builds a fresh service order, closes it, and checks two things: that the product and service count as sold in RelatComissaoAtendente for Tecnico, and that the consumption item appears in ctrRelatAtendimentosItensConsumo. It never edits the order's lines. frmAtendimento2's "Excluir" calls ExcluirItens, which renumbers the remaining lines. Whatever ties the technician to the service is probably keyed by line number, so after the product on line 1 is removed, the service shifts down and may lose its technician or leave it on the wrong line. I need to check how ExcluirItens handles that data. The fix belongs in the deletion path, so that per-line attendant and technician data moves with the renumbered lines. Dropping the renumbering would change behaviour the form depends on.

To cover this, the test deletes line 1 through bll.ExcluirItens, then re-adds the oil product with IncluirItem: idItem Produto, quantity 2, unit price 40, Tipo 0, idAtendente Tecnico. It then closes the order as before. The existing assertions should still pass. The product must count for its attendant, the service must still count for its technician, and the consumption listing must keep the order's type, customer and REF-OLEO reference.